The Saipa import code has the addresses of the Saipa services written directly into it. These are the portal API used for the commodity catalogue and the login check, the pricing service, and the accounting integration API. Anyone who needs to point an installation at a different server, such as a test or local instance, has to edit the code and rebuild. The addresses should be configurable per installation so the same build works against whichever endpoints a site uses.

In this file, two calls build the portal address from a fixed host string. The commodity catalogue query under /v2/service/warehouse-cartable/commodity/query is repeated inside a loop that waits 40 seconds between attempts until the status is a success. IsLoggedin checks /v2/common/user/profile/show/ and also retries every 40 seconds with no limit. Both the first request and the retry repeat the full literal. If only one of the two were changed, the retry would go to a different server than the first attempt. So each call needs the change in both places, and I'll keep the paths exactly as they are, trailing slash on the profile path included.

I'm reading the base from a user-scoped setting, SaipaYadakApiUrl, rather than a new static constant, because a constant would still need a rebuild to change. The pricing service and SaipaYadakUrls.SaipaYadakBaseUrl get the same treatment through SaipaPricingUrl and SaipaYadakAccountingUrl, declared in a partial Settings class. The defaults point at this machine. With a default like that and the unlimited retry loops, the catalogue and login calls probably keep waiting until the setting is configured. Paths start with a slash, so the configured value must not end with one. A test should check that each request URI is the configured base followed by the unchanged path, and that the retry uses the same URI as the first attempt.